Message boxes in the validation results code take their caption and the application title from `App.Hosting.MyHostModule.Application.Info.Title`. Other dialogs get it elsewhere. Every prompt in the application should get its title from the standard `My.Application.Info.Title` source. This keeps captions consistent and stops this code from depending on the hosting module for that value.

Right now `Run` builds its "run {0}" action description from `App.Hosting.MyHostModule.Application.Info.Title`. `CanProceed` uses that same property as the MsgBox caption when the data is invalid and `silent` is false. Other places do the same thing in different ways. Some go through `MyHostModule`, some through an imported `App.Hosting`, and some through `AppSettingsAccess.AppInfo`. So there are several routes to one value, and this file is tied to the hosting module only to read a title.

I'll switch both uses here to `My.Application.Info.Title`. I'll do the same in the ID prompt, the numeric and integer editors, the audit trail and the file merge form. Where the `Imports App.Hosting` line exists only for this, I'll remove it. The text passed to `Translate` stays the same, and so do the `Valid`/`silent` logic and the return values. A check should confirm that the caption and the "Cannot run … because…" wording still show the application's title. Whether `My.Application.Info.Title` gives the same string as the host module in every hosting setup still needs a look.